In tax-inclusive orders, the unit price on merged documents comes out wrong whenever a line has more than one unit. The line's whole GST is added to a single unit's price, so the figure is inflated, and the error grows with quantity. A line of 2 units at 50 each with 10 GST shows 60 per unit, not 55. The unit price should include only that unit's share of the GST, so that it agrees with the line total. This matters because customers see these figures on their documents.

In the unit-price code, each tax-inclusive branch passes the per-unit price plus `oLine.GST` to `UnitQuantityConversionHelper.AdjustPriceToDisplay`. `oLine.Price` is per unit, and `calculatedLinePrice` is scaled per billing unit through `oLine.Qty / oLine.LineExtra.BillQty`. `GST`, though, is probably the line-level tax amount. So the sum mixes a per-unit amount with a per-line amount, and it is only right when the quantity is 1. The tax-exclusive branches pass the price alone and are not affected.

The fix is to divide the GST by the same quantity each branch already works in. In the bill-quantity branch that is `oLine.LineExtra.BillQty`, the divisor `calculatedLinePrice` already uses. In the two plain branches it is `oLine.Qty`, with a guard that falls back to 1 when it is zero so that an empty line doesn't produce infinity or NaN. I divide the GST before the display adjustment, not after. `AdjustPriceToDisplay` then converts a true per-unit figure, and this matches how the price itself is handled. I am not trying to back-calculate from a total. The price already comes per unit, so only the GST term is wrong.

The other mail-merge path, the cell that shows line total plus included GST, has the same flaw. It also needs dividing, there by the quantity after `AdjustQuantityToDisplay`, with the same zero fallback. I'll update its comment example to (100 + 10) / 2 = 55.00. Tests should cover a tax-inclusive line with quantity 2 giving 55 rather than 60, a quantity-1 line staying the same, a zero-quantity line not blowing up, a bill-quantity line where Qty and BillQty differ, and tax-exclusive output staying the same.